The scene-dump command prints each object's Text contents, renderer materials, Image and Light on/off state, but nothing about UI controls. Input fields, toggles, sliders, dropdowns and image sprites are missing, which makes UI state hard to inspect or check when debugging or writing tests.

The dump loop walks every component on a transform and appends a short description for a few types. Text gets its string in quotes, a Renderer gets its material names, and Image and Light get "on" or "off". A Toggle, Slider, InputField or Dropdown adds nothing to the line, and an Image never says which sprite it shows. So when a test drives the UI, for example by setting a slider and clicking a toggle, the dump can't confirm the result. I'll extend the same pattern-matching chain rather than build a separate UI dumper, so the one-line-per-object format stays as it is.

For InputField I quote the text, as for Text. Toggle gets " on" or " off". Slider and Dropdown append their numeric value, and Image appends the sprite name only when a sprite exists, so a null sprite adds nothing. A Dropdown also carries child Text components, which will print as well, and that is fine. A useful test sets a slider and clicks a toggle, then checks that the dump reflects both.